The mode 2 word-search test passes as soon as any word is placed somewhere other than forward horizontal or vertical. A mode that only ever produced diagonals, or only reversed words, would still pass. The test should confirm that mode 2 produces both reversed and diagonal placements.

Right now, after switching to "mode 2" and playing, the test retries up to 10 games. In each game it looks for a word whose every placement in `Places` breaks the forward rule, meaning the end comes before the start on an axis or the word runs diagonally. That one `others` flag lumps two separate features together, so a mode 2 that lost its reversed placements or its diagonal placements would not be caught.

I'll split the flag into `reversed` and `diagonal` and set each with `|=` across games, so they can be satisfied in different games. Reversed means the end column is before the start (p[2] < p[0]), or the column is the same and the end row is before the start. Diagonal means both coordinates differ. A reversed diagonal counts as both, which is fine. The loop stops early once both flags are set, still within 10 games, and the final assertion needs both. No production code changes.